When the collection menu reopens and resets its troop, pet or banner filters, a kingdom that `SetFilterOverrides` locked stays locked. The reset should also be able to lift that lock, so players aren't left seeing only one kingdom's cards after a tutorial or forced view ends.

Today the filter's `Init(reset, onlyShowwWeapons, resetAllFilters)` resets the filter state, but `DisableKingdoms` is a separate flag that `SetFilterOverrides` sets. Probably a reset leaves the kingdom selection pinned while that flag is still true. The menu already builds `resetFilter` partly from `TroopsFilter.DisableKingdoms`, so it knows when a lock is present. I will add an `Init` that takes `closeDisableKingdom`, clears `DisableKingdoms` when it is set, and then delegates to the existing `Init`. That leaves the reset logic in one place instead of teaching it about kingdom locks.

The existing three-bool `Init` remains, so `PopulateComplete` and the pets and banners calls must name `closeDisableKingdom: false` to reach the new overload unambiguously. The troops call still passes `resetFilter` positionally. I need to check which overload it binds to: if it binds to the old one, the kingdom lock is never lifted. A test should lock a kingdom, reset with `closeDisableKingdom` true, and confirm all kingdoms show again. With the flag false, the lock should stay.